Sending a binary command to a device whose terminal channel is not USB throws an unhandled InvalidCastException; it should return false instead. Separately, adding a new connection switches the current target even while a link of another kind is open, which breaks the active session.

The binary command path casts mTerminalComms straight to UsbComms before calling RunCommand_Binary. If the terminal channel is any other type, that cast throws InvalidCastException, and nothing here catches it. The method already returns false on an earlier guard, so returning false for a non-USB channel is consistent with it. I'll use an "as" conversion and a null check rather than catching the exception. That also covers a null mTerminalComms the same way, though probably an earlier guard handles that case. Response still needs to be assigned on that path, so that needs a check.

In the method that adds a form of communication, DeviceTarget is always overwritten with the new Connection. So adding, for example, an Ethernet path while a USB link is open silently retargets the device. I'll update DeviceTarget only when no connection is open, when no target exists yet, or when the new link's DeviceComms matches the current one. The mIpAddress update above stays outside the new condition. Tests should cover three cases: a non-USB channel returns false without throwing; adding a different-kind link while open keeps the old target; and the same kind, or nothing open, still switches.